The z-coordinate of the try/goal line, 49.82, is written out as a bare number in many places across the rugby gameplay code. Team positioning, the 22-metre zone checks, kicker selection, ruck, maul and offside logic, fullback and scrum-half defence, ball end-zone detection and eye-focus targets all repeat it. Nothing ties these copies together. If the pitch dimensions change, or someone mistypes one copy, behaviour silently diverges between systems. The goal line should be defined once and used everywhere, and gameplay should behave exactly as it does today.

In this team class the try line appears as the literal 49.82f in several places. The short goal kicker is chosen when the ball is within 40 of (0, 0, 49.82 × TargetDirection). Outside Conversion, player positions behind their own line are pulled back to 49.82 × -TargetDirection. Two positioning helpers clamp z to ±49.82. IsInOpposition22 and IsInOwn22 take 49.82 as the outer bound, with 28 as the inner one. Other files carry their own copies in ruck, maul, offside, quick-lineout, fullback, scrum-half, ball end-zone and eye-focus code. None of these is wrong today. The risk is that they are independent copies of one fact about the pitch.

I'll route every use through a single shared field constant for the goal-line z. I considered a per-team or per-referee property, but that would add runtime plumbing for something that never varies by team. The callers already mix it with TargetDirection and Mathf.Sign themselves. I am leaving 30.82, 31.82 and 28 alone on purpose. They are separate pitch measures, and folding them in now would widen the change beyond one well-defined value.

Behaviour must not shift at all. The constant has to be a float of exactly 49.82f so every comparison sees identical values. Negations like -GoalLineZ should produce the same bound as -49.82f. Each comparison keeps its exact strictness. IsInOpposition22 stays inclusive with <=, and IsInOwn22 with >=. The Conversion-excluding clamp stays strict on > and <, and IsInEndZone stays >=. The quick-lineout and ruck-turn checks keep < and <= as they are. The comments that quote 49.82 still describe the value correctly, so I can leave them. After the edit I still need to search the whole project for any stray 49.82 literal, so no copy is left behind.

Tests should pin the boundaries. IsInOpposition22 is true at z = 49.82 × TargetDirection and false just beyond it. IsInOwn22 is true at -49.82 × TargetDirection. The positioning clamps return exactly ±49.82 for inputs past the line. The kicker example from the comment should still pick the short kicker: ball at (10, 0, -30) with TargetDirection -1, at a distance of about 22.2.